The pile layout code no longer matches the shared geometry and pack-segment types it uses. Frame vertices now expose their coordinates under lowercase names, and the pack-segment kinds have been renamed to the pack layout's vocabulary of motor, joint gap and module segments. As a result, this code no longer builds against them. Piles should again be tagged with the segment kind that matches their station (drive, joint or ordinary), and frame bounds and grid corners should be read from the current vertex type. Layout behaviour should not change.

The grid builder reads `frame.Vertices[0]` and `frame.Vertices[2]` through `.X` and `.Y` to get opposite corners. The bounds helper seeds min and max from vertex 0 and then scans every vertex the same way. Elsewhere, each pile station gets a `JointKind`: a `Drive` station maps to `PackSegmentKind.DriveTube`, a `Joint` station to `RotationTube`, and anything else to `Framework`. The vertex type now exposes lowercase `x`/`y`, and the segment enum now names its members `Motor`, `JointGap` and `Modules`. So both parts have to follow the new names.

I could add uppercase alias properties on the vertex type, or keep the old enum members as obsolete synonyms. That would leave two spellings for the same thing, and the pack code would have to recognise both segment names. Renaming at the call sites is cleaner. The mapping stays one-to-one: drive goes to `Motor`, joint to `JointGap`, and the fallback to `Modules`. The nested conditional keeps its order, so `IsJointPile`, `JointOffsetM` and `StationKind` are untouched. The grid still uses only vertices 0 and 2 and still assumes they are opposite corners, as its comment warns. Only the W axis still honours `SelectedMiddlePole`. I am not fixing either of those here.

Other users of the old vertex properties or enum members probably need the same rename, and the project needs a search for them. A test should pin down that each `PileStationKind` produces the expected `JointKind`. It should also check that the bounds helper returns the true min and max for a footprint whose extremes are not at vertex 0.